Several test helpers load a part's built program by repeating the same step: combine the part's bin folder with a file name, then load that assembly. The duplication invites drift between them. The test code should have one shared way to load a part's program so every caller does it identically.

Right now FormDriver.Open works out BinFolder(part), sets it as the current directory, and calls Assembly.LoadFrom on the combined path. WebSiteTests.Proxy, ConsoleTests.CallRule, and the typed-collection test each repeat that Path.Combine plus LoadFrom pattern. I want one function in PartRunner, next to BinFolder, that takes a part and a file name and returns the loaded Assembly. Callers keep their own CreateInstance or GetType step, because what they do with the assembly differs. A helper that also created the instance would not suit CallRule or the test that needs asm.GetType.

Open still has to set Environment.CurrentDirectory to BinFolder(part), so that call stays. It just no longer keeps a local folder variable. Inside FormDriver, the parameter named program shadows the new function's name, so I qualify the call as PartRunner.Program. I do the same everywhere else for clarity. WebSiteTests no longer needs Imports System.Reflection. ConsoleTests keeps it for BindingFlags. The behaviour should be unchanged, so the existing form, console and web tests passing is what pins this down.